After a prize machine pre-picks an item to unlock, every later unlock keeps giving that same item until the prize machine pre-picks again. The pre-picked item should be awarded once, and later unlocks should go back to picking at random, so players don't get repeats.

In VendingItemController.unlockItem, when prepickedUnlockKey is non-null it becomes unlockKey, and the random selection branch is skipped. Nothing resets the field afterwards. So once prepickUnlockForPrizeMachine has set it, every later unlockItem call, even ones unrelated to the prize machine, reuses that key. The existing comment already admits this. The fix is to treat the pre-pick as a one-shot value: read it, then clear it to null right away. The next call then falls into the else branch and picks at random as it normally does.

Clearing it inside unlockItem, rather than at the prize machine call sites, puts the reset next to the single place that uses the value. I'll update the comment to match. Subclasses that override unlockItem may read prepickedUnlockKey themselves and still need a look. A test should set a pre-pick and then call unlockItem twice. The first call should unlock the pre-picked key, and the second should take the random path.